The quest test comments keep pointing at tracker items: "Issue 8, job 49", "issue 18", "issue 33.4", "issue 26.9". A reader with only the code can't follow those numbers, and they go stale as the tracker moves on. The comments should describe the behaviour each test pins down, in words that make sense on their own, with no ticket references.

The class summary of QuestTests, a comment in the herb side-quest test and the summary of the wolf-quest test each carry an issue or job number. The summary says "Issue 8, job 49", with "issue 18" in its second line. The herb test's comment ends with "issue 33.4". The wolf summary opens its parenthesis with "issue 26.9:". The surrounding prose already says what matters: quests taken and handed in at NPCs, the quest log's second tab under the chapter, and completion arriving as two notifies so the second hand-in was refused. So the numbers add nothing for someone reading the code.

I'll strip only the references and keep the sentences intact. I'll capitalize "Quests" where it now starts the summary, and drop "(issue 33.4)" so the herb comment simply ends at "under its chapter". The wolf parenthesis keeps its explanation and just loses the prefix. Nothing executable changes: attributes, asserts and the collection name stay as they are. No test is needed. It's worth a quick grep of the rest of the test project for similar "issue N" comments, but this file's scope is these three spots.